The drift-reward logic in the CarPoint component is hard to read and maintain. Its state flags have meaningless names (ON, KS), and there is an unused-looking temporary (LS) for the money total. There is also noise that does nothing: redundant casts on Instantiate, multiplications by 1, and else branches that assign moneyfloat to itself. Clean this up so the next person can follow how drifting earns money and keys and when the payout fires. Gameplay must stay exactly the same: the same rewards, the same PlayerPrefs keys, and the same timing.

Right now the class tracks drifts with two bools named ON and KS. KS goes true whenever RightOn or LeftOn is set during the accumulation step. When both sides stop, Old() is called, which sets ON true and clears KS. On the next pass, if moneyfloat is above zero and ON is true, the class shows "+ " plus Money, instantiates the money popup under instante, and adds Money to the "Money" pref through a class-level int LS. It then zeroes the counters and clears ON. The key path works the same way: once Keys exceeds 6500, it spawns the Keyboard object and bumps the "Key" pref through a local called sar.

None of this is wrong, but the names hide the intent. I'll rename KS to drifting and ON to driftEnded, and update the comments that mention them, because those comments are the only documentation of the flow through Old(). LS only ever holds a value between a get and a set, so I'll fold that into a single PlayerPrefs.SetInt(key, GetInt(key) + n) and drop the field. I'll do the same for sar.

The (GameObject) casts are unnecessary, because Instantiate on a GameObject already returns GameObject through the generic overload. The "1 *" factors are no-ops. The else branches that assign moneyfloat = moneyfloat do nothing. I'll remove all of these. One subtlety is worth checking: spd / 8 must keep the same arithmetic. Dropping "1 *" leaves the operand types and the evaluation order as they were, so any integer-vs-float division behaviour is unchanged. I'm deliberately not touching the 6500 threshold, the clamp, or the order of the checks.

Since the fields are private with no explicit access modifier, renaming them should not break other scripts. However, anything that calls Old() by name, such as animation events or SendMessage, has to keep working, so Old stays as it is. A quick play-through, or an edit-mode test, should confirm a few things: a drift on either side accumulates money and keys, and ending a drift pays Money exactly once into "Money" and resets moneyfloat. It should also confirm that passing 6500 keys increments "Key" by one and resets Keys.